The program category tree always builds every program as unselected, so screens cannot show which programs a user has already marked as favourites. The home page also needs each favourite program to carry course cards, which the current program view model cannot provide. The tree should be able to start with the user's favourites pre-selected, and the program view model should serve the home page too. The favourite-selection dialog must keep working after these changes.

This favourite-selection view model loads the category root with UIHelper.LoadProgramCategory, wraps it in ProgramCategoryTreeViewModel, and binds ExamLibraries to the first child's Programs. That tree creates each ProgramViewModel with select hard-coded to false, so there is no way to mark existing favourites. ProgramViewModel's Courses is a List<LTCourseModel> that nothing fills, so it is no use for a home page that shows course cards. I am renaming the two types so their names match their jobs. The program type becomes ProgramHomeViewModel, with a second constructor that builds a CourseViewModel for each course. The tree becomes ProgramSelectionViewModel, and its constructor takes a List<Guid> of favourites. Each program is marked selected when its UID is in that list, and the list is passed down to child categories.

In this dialog I only need to follow the renames: the two fields, the SelectedExam property and the ExamLibraries collection switch to ProgramHomeViewModel, and Tree switches to the new tree type. Where this dialog should read the user's favourites from still needs a look, so for now I pass an empty list. That keeps today's behaviour of nothing being pre-selected. The assumption that Children[0] exists stays as it is. A test should check that an empty list leaves every program unselected. It should also check that a list holding a nested program's UID marks that program selected, which shows the list really reaches child categories.